The available-code-type model in BikeGuard.Models.Bikes still depends on the old Velsavia.DTO resources for its validation messages and on a leftover BikeGuard.Models.CodeType import. It should use the project's own ViewRes texts, so the model builds against BikeGuard's resources and doesn't drag in a foreign DTO assembly.

This class lives in BikeGuard.Models.Bikes. When it saves, it checks whether another AvailableCodeTypes row has the same CodeType and CodeMicroPoint. When it deletes, it refuses if any bike still uses the code. Both failures throw BikeGuard.Core.ExceptionValidate with a message from Velsavia.DTO.ViewRes.Texts. The rest of the project, including the new ExceptionValidate file, ListCodes and Owners, now uses plain ViewRes.Texts. Keeping the Velsavia path here ties the model to a resource namespace the project is moving away from. The using for BikeGuard.Models.CodeType also looks unused.

I'll switch the two message lookups to ViewRes.Texts (err_validate_codemicro_uk and err_validate_microcode_exists_delete) and drop the stale using. The checks and their conditions stay as they are. I still need to confirm that ViewRes.Texts resolves from this namespace and that both keys exist in the BikeGuard resource file. A simple test: saving a duplicate code/micro pair, or deleting a code that a bike still uses, should raise ExceptionValidate with the localized text.